Locking the screen or sleeping while a listening session is still resuming sends a pause into the middle of the resume. Lock should only pause sessions that are starting, live or pausing. Sign-in should also be startable without choosing a provider or email.

Today PauseForLock closes the preview and calls model.Pause for any phase in Starting, Live, Pausing or Resuming, then tells the user the session was paused for sleep or lock. Including Resuming means a pause is requested while the session is coming back. That probably collides with how model.Pause handles that transition and leaves the phase or the message inconsistent, but I still need to check model.Pause to be sure. The narrowest fix is to drop Resuming from the pattern and keep the other three. I prefer that over adding special handling inside Pause. A test should pin down that a lock during Resuming leaves the phase alone and says nothing, while Starting, Live and Pausing still pause.

BeginLogin currently requires both provider and email arguments. I am giving each one a default of null so callers can start a plain sign-in without passing anything. The body already accepts nulls and passes them on to model.Accounts.Begin. I still need to check which callers will rely on the defaults.